Selecting a font family by name in the ribbon font picker should fail with ArgumentException whenever that family is not installed. Today an unknown or substituted name can be quietly shown as some other family. A name that differs only in letter case should still be accepted.

Right now SelectFontFamily builds a new FontFamily from the given string and shows its Name. The doc comment promises this throws ArgumentException for a family that isn't installed, "as FontFamily does". I don't trust that promise. GDI+ can resolve a name through font substitution or fall back to another face, so the picker may show a family that differs from the one asked for, with no exception. Then callers can't tell a missing font from a real one. A second constructor call or a catch block won't fix this. What I need is to look the name up in FontFamily.Families myself, compare with OrdinalIgnoreCase, and throw ArgumentException with nameof(fontFamily) when nothing matches. The error message reads "字体未安装：" followed by the name.

When there is a match, I use the installed family's Name. A differently cased input therefore shows the canonical spelling. The lookup still runs before the ComboBox null check, so a missing font throws even with no combo box. I need `using System` for StringComparison and ArgumentException. The doc comment should lose its claim about FontFamily. Tests should check three things: an unknown name throws ArgumentException with ParamName "fontFamily"; a miscased installed name is shown with its installed spelling; and FontSelected is still not raised.